If the embedded web server's start fails because its port is already in use, that server instance cannot be started again once the port is freed. Users should be able to retry a failed start on the same instance and have it come up normally.

In StartAsync the web app is built and its hubs are mapped. Then _app.StartAsync is awaited with nothing around it. When binding fails, for example with an IOException for an address in use, the exception escapes and _app stays assigned to a half-built application that was never started and never disposed. A later StartAsync call probably trips over that leftover _app, or the old one keeps holding resources. So a retry cannot succeed, and IsRunning may not reflect reality. I'll check how the start path and IsRunning use _app to confirm this.

The fix is to wrap _app.StartAsync in a try/catch that disposes the app, sets _app back to null, and rethrows. The caller still sees the original failure, and the instance goes back to its unstarted state. I prefer this to handling the problem at each caller, because cleanup belongs where the failure happens. The test creates a second server on the already-bound port, expects an IOException and IsRunning false, disposes the first server, and then restarts the second one and checks that health returns OK.